The scout screens still look up their dialog and title text through the old Scout string IDs. The confirmation dialog shown when drawing from the continuity medal scout needs to use the current Scout string set, the same one the other scout screens are moving to. Otherwise the dialog can show the wrong wording, or none at all, once the old string definitions go away.

When btn01 is tapped in ScoutItemContinuityMedal, the click handler builds a confirmation dialog. It fetches the title with FixedStringScout.ID.ScoutTitle. It fetches a format string with FixedStringScout.ID.ScoutText7 and fills it with the ticket item name (left empty when there is no ticket item), ticket_consume_num1, the "sheet" unit and a draw count of 10. Then it calls ScoutManager.ScoutDialog. The other scout screens (normal, event, main) are being moved to the FixedStringAppStringScout enum. This file has to follow, or it keeps pointing at the outdated string table.

The title maps to Sc_Dialog_Title01 and ScoutText7 maps to Sc_Dialog_Text01, the same mapping the sibling files use. I keep the same format arguments and order, because the new text presumably expects the same four placeholders. That needs a look against the string data, since a mismatch would throw or lose values in string.Format. I still have to check that the category stays FixedStringAppCategory.ID.Scout for the new IDs, and that nothing else in this file uses FixedStringScout. A test should open the dialog with and without a ticket item and check the title, the consumed count and the 10-draw count in the rendered text.